The generated tree-parser code for the script emitter mixes named token constants with bare integers in its switch statements. Some cases read `case ARRAY:` and `case SET:`, while others read `case 20:`, `case 3:`, `case 47:` or `case 125:`. Nobody can tell which token a magic number means without looking it up in the token table. The numbers also break silently whenever the grammar is regenerated and token values shift. Every case label should use the symbolic token name, so the dispatch logic can be read and stays correct when the token set changes. No behaviour should change.

In the emitter's switch blocks, some branches are keyed on literal integers. A `case 20` leads into `formalParameterList`. A `case 3` is the empty fall-through used when the current node is null or ASTNULL. A `case 47` calls `runwsprelude`. A `case 125` sits next to `ARRAY` and `SET` when choosing `unpackedStructuredType`, and on its own when calling `recordType`. From what each branch calls, those numbers appear to be ARGDECLS, NULL_TREE_LOOKAHEAD, RUN_WS_PRELUDE and RECORD. The sibling tree parsers follow the same pattern, with numbers standing in for BLOCK, PROC_CALL, TYPE, VAR and others.

The problem is readability and fragility, not wrong output. A literal holds only as long as the token numbering does. If a token is added to the grammar and the values move, `case 125` quietly stops matching records, and the compiler can't warn about it. Named constants follow the token-types definition automatically. I can't tell from these files why some cases were emitted as names and others as numbers. Either way, the fix is to use the names everywhere.

I could add comments beside each number. That keeps the fragility, so I'd rather replace the literals outright. Before each swap, I need to confirm that every name I use exists in whatever token-type definitions these classes inherit, and that it equals the number it replaces. Otherwise a case could move to a different token, or two labels could collide. C# rejects duplicate case values, so a mapping error that produces a collision would show up at build time. A wrong but unique mapping would not, which is why checking each value matters. `NULL_TREE_LOOKAHEAD` is the usual antlr name for 3, but I still need to confirm it is reachable from these parser classes. The same replacement applies across the sibling parser files, including the super tree parser and the if-statement handling, so the whole set stays consistent. This file also has other `case 3` sites further down to cover.

For testing, the best check is that behaviour is unchanged. The project must compile, and the existing emitter output for a representative set of scripts should match byte for byte. That set should include procedures with and without argument declarations, a script with a prelude run, and record, array and set type declarations. Those inputs exercise each branch touched here, including the empty-lookahead paths.